The Win32 mouse lParam (x in the low word, y in the high word) gets packed by hand in several places: the mouse handlers, the highlight timer, and the message peek that synthesizes mouse moves. Each copy repeats the same shift-and-mask. Packing a client point this way should live in one shared place so that every caller is sure to agree on the format.</reasoning_effort>

In this file a private static MouseParam(MouseEventArgs) builds (Y << 16) | (X & 0xFFFF), and OnMouseDown and OnMouseMove call it. The highlight-timer branch packs PointToClient(MousePosition) inline with the same expression. The peek-message code that fakes a 0x200 message with the cursor position does the same again. LOWORD and HIWORD already sit in the shared static helpers, so the packing side belongs next to them as a static that takes a Point. Taking a Point and not MouseEventArgs lets the timer and the peek code use it too; here I pass me.Location.

The local MouseParam then goes away and both handlers call the shared one. Behaviour must not change. X is still masked to 16 bits and Y is still shifted unmasked, so a negative Y keeps its sign bits as before. While in the timer code I can also hoist the repeated StretchHilight && MouseButtons != None test into one boolean. A test should check that a negative X packs and unpacks through LOWORD and HIWORD the same as before.